The end-of-day popup action always looks up a reward bundle using an empty id, so it cannot find the bundle and never opens the popup. Designers need to choose which reward bundle the end-of-day popup shows, per use, from the Playmaker state.

Right now the coroutine in OpenEndofDayPopup waits for the end of the frame, then asks EconomyManager.GetBundleInfo for a bundle with the id string.Empty. There is no way to supply a real id, so the lookup is effectively meaningless. According to the existing comment, a missing bundle logs an error and the coroutine stops without calling Finish, leaving the state active. I plan to expose the id as a public FsmString field next to root. I am choosing FsmString over a plain string so designers can bind it to an FSM variable and not only type a literal. The coroutine then reads its Value where the empty string used to be.

Edge case: if the field is left unset or the variable is empty, the behavior is the same as today. The error is logged and the state stalls. That gap should probably be covered by a Reset default or validation. Existing FSMs that use this action need the new field filled in. A test should confirm that a valid id reaches GetBundleInfo and opens the popup.